Several identifiers in the in-game manager and nearby gameplay and UI scripts are misspelled or misleading. The package data property is spelled "pacage", the package card's id is spelled "pakage", a local holding a background object is spelled "_obejct", and the swat spawn helpers store their swat in a variable named for a block. These names make the code harder to search and read, and the typos have spread to other classes. Please correct the names throughout the project so they read properly. Gameplay, backgrounds, zombie spawning and card selection must behave exactly as they do now.

In Start, InGameManager reads the current package from TableManager.packageTable using UserInfoManager.packageId. It stores the result in a public auto-property named pacageData, which has a private setter. The rest of the class uses that property to place background objects in SetBG and to pick leaderId and zombieId when it spawns the leader and ordinary zombies. The behaviour is correct. The problem is the spelling. "pacage" is a typo, and because the property is public it has spread. ZombieBase reads InGameManager.I.pacageData.fieldType to choose footprint colours, and UIPackageCard has a matching typo in pakageId. Searching for "package" misses these, which is the main practical cost.

I'm treating this as a pure rename. pacageData becomes packageData. In SetBG the three locals spelled _obejct become _object. In both CreateSwat overloads the variable _block_object becomes _swat_object. Those methods create a "Swat" object and call SwatBase.Init, so the block name was probably copied from CreateBlock and misleads anyone reading it. I could add a compatibility alias under the old property name, but nothing outside the project consumes it, so an alias would only keep the typo alive. A clean rename with every caller fixed is simpler.

The rename of a public member has to reach every reader. In ZombieBase, Update_BloodFootprint and SetBloodFootprintMode both index the footprint colour arrays with the property. In UIPackageCard, pakageId and its Init parameter need renaming, and so does the static _selectpackageCard, which is cased oddly. UICharacterWindow and the Host debug dump both read card.pakageId and need the new name. While I'm in these files I'll fix a few locals that read badly. In BlockBase, locals named gameObject shadow the component's own property, so they become explosion, soot and particle. In ZombieBase, a variable holding the emission module is called main, and blood_particle_count actually holds the 1.0 second red duration. Other callers of these names may exist, so I'll search the whole project for "pacage" and "pakage" rather than trust my list.

There are some edge cases. Unity does not serialize auto-properties with private setters, so renaming pacageData or pakageId should not lose any scene or prefab data. The rename could still break any code that finds these members by name through reflection or strings, so that search is worth running too. SetBG mixes two sources: it takes object names from its package_data parameter but positions from the packageData property. Start passes packageData in, so today both refer to the same object. I'm keeping this change free of behaviour changes, but that mix deserves a separate look.

None of the renames should touch runtime logic. Each renamed local keeps the same initializer and the same uses. The footprint maths still compares against the same 1.0 value and divides by 0.5. In BlockBase, replacing this.gameObject with gameObject and particle.gameObject with particle resolves to the same objects, because the shadowing locals no longer exist.

The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that behaviour is unchanged. Starting a stage with a given package should spawn the leader with that package's leaderId and later zombies with its zombieId. Background objects should appear at the package's configured positions. Footprint colours should follow the package's fieldType. Selecting a package card should still deselect the card selected before it and save the chosen id to UserInfoManager.packageId.